When a checker rejects a pending change to an already approved product, the product still shows a change waiting for approval. After a rejection it should stay approved, be marked rejected, and no longer appear as waiting to be edited.

In DAL_ProductEntity, state "R" today only sets Reject = 'Y'. When a maker modifies an approved product, state "Y" sets SendToEdit = 'Y' and keeps the data. A later rejection leaves SendToEdit at 'Y', so the product stays flagged as having a change awaiting approval. That flag is the cause, and the doc comment for state "R" also needs to say that the pending change is cleared.

I will clear SendToEdit in the same UPDATE, but only where Approve = 'Y'. A rejection of a product that was never approved is a different case, and I don't want to change how SendToEdit behaves there. The alternative, setting SendToEdit to 'N' unconditionally, is simpler but could change that case. Whether the queued FRW_tUnAuth row should also be handled on reject still needs a look. I will extend the checker-modify test so that a rejection by CHECKER returns "-1". Its status should then read Approve Y, Reject Y, SendToEdit N, probably in that order within the Status string.